Submitting an update-contributions request to NEST breaks in two ways. The response handler is given the raw HTTP response instead of the parsed update-contributions reply, so the outcome is not processed correctly. Also, when the request fails without any HTTP response, such as a connection failure or timeout, the error handler crashes. Both cases should be handled cleanly and return a failure result.

Right now the success path passes the HttpWebResponse, objResponse, straight into ProcessUpdateContributionsResponse together with the X-NEST-STATUS and X-ACKID headers. That method probably expects the deserialized reply body, not the transport object. I'll open the response stream in a using block, deserialize it with an XmlSerializer for UpdateContributionsResponse, and pass that object instead. The header reads stay on objResponse. Deserializing here keeps the processing method free of HTTP concerns and closes the stream promptly. One edge case needs checking: the response stream can only be read once. If strXML, which is passed to OutputDebugXML, was already read from that same stream, that code needs a look before I deserialize again.

In the WebException catch, ex.Response is cast with "as". When no response arrived, errorResponse is null, and reading StatusCode throws. I'll guard the InsertErrorWebExceptionNestTransaction call with a null check. HandleStatusCodeError still runs, and blnSucess is still set to false. Tests should cover a well-formed response body being deserialized and processed, and a WebException with no response returning false without throwing.